Custom HTML headers and footers entered in the export wizard's HTML options dialog never reach the output: data and index pages still get the default header and footer. A user who ticks a custom header or footer and types HTML should see that HTML on the exported pages.

The options handler copies utxbDataPageHeaderHTML and utxbDataPageFooterHTML into moHTMLWriter.Options. It never sets DataPageHeaderFooterOptions or IndexPageHeaderFooterOptions, and the writer uses the custom strings only when the option is UserProvided. Each option therefore keeps whatever it defaults to, probably GenerateDefault, and the text is ignored. I'll set each option to UserProvided when either of its custom checkboxes, header or footer, is checked, and to GenerateDefault otherwise. The writer has one mode covering both header and footer, not one per side. So with only the header box ticked, the footer text is taken as well, even if empty. It's worth checking how the writer treats an empty footer in UserProvided mode.

A second fault keeps this fix from mattering. Export.StartExport builds a fresh writer through WriterClassFactory, so options edited in the dialog are thrown away either way. Export needs a Writer setter, the wizard needs to pass moWriter in before ExportData, and StartExport should create a writer only when none was given. A test should set just the data-page header, export, and assert that the header appears on the data pages. It should also assert that with neither box checked, the default header and footer appear.